The shared value lists for message severity, federal state and communication type now use a consolidated set of member names, and this business-logic file still refers to the old ones, so it no longer builds against them. The file should compile against the current value lists while keeping its behaviour exactly as it is: the type-check exception keeps its error severity, residents of Baden-Württemberg and Bavaria still get the 8% church tax rate, and new phone entries keep the same private or business type.

Three places in this file use the old member names. The guard in the getter that rejects a non-BT_Geschaeftsvorgang object builds its BT_Exception with BT_ST_Meldungsart.error. The church-tax logic compares the residence state from GetBundeslandWohnort against Baden_Wuerttemberg and Bayern before calling SetKirchensteuersatz(8.0m). When no phone connection exists, the code creates a BT_Kommunikationsverbindung typed Telefon for a BT_JuristischePerson and Telefon_privat otherwise. The value lists have probably been consolidated, since sibling code moves the same way: Technisch becomes Fehler, Eingabewarnung and B_320 become Warnung, Business becomes TelefonnummerGeschaeftlich_20, and Privat_Mobil becomes TelefonnummerMobilPrivat_31.

I map each old name to the member that means the same thing: Fehler for the severity, BadenWuerttemberg_BW and Bayern_BY for the states, and TelefonnummerPrivat_10 for the private phone. BT_ST_Kommunikationstyp.Telefon stays unchanged for legal persons, as Privat does in the sibling file, so only names that actually changed get touched. I am not adding conversion shims or aliases for the old names. A one-to-one rename keeps the intent readable and lets the compiler find every stale use. The rest of the project, including the other files changing alongside this one, still needs a look for leftover old names.

Tests should confirm that behaviour is unchanged. A person living in BW or BY still gets 8.0 as the church tax rate, and other states do not take that branch. A natural person without a phone connection gets one of the private phone type added, and a legal person gets Telefon. Passing a wrongly typed object to the getter still throws a BT_Exception carrying error severity.